When the Autoloader is started without the silent option and downloads a new version of the application files, its status window is shown non-modally on the same thread that does the download. Because that thread is busy, the window probably neither paints nor responds to Cancel until the download is over. It then just closes instead of closing with the result. The window should stay live and answer the user for the whole download, and it should close with the outcome once the download finishes. A test should cover this non-silent path.

Right now, when not silent, Run builds an AutoloaderStatus, wraps it in an AutoloaderStatusThreadHelper, and calls status.Show(). It then runs GetApplicationFiles on the same thread and calls status.Close(). A modeless form with no message loop running probably doesn't paint or process clicks while the download blocks. So Cancel is likely dead, and the window doesn't get the download's result when it closes. The status form appears to track whether its UI got created (UICreated), and it has CloseFormByDelegateOnly, which takes the result. Both suggest it is meant to run modal on a thread of its own.

The fix is to start an STA thread that calls status.ShowDialog(), then wait until status.UICreated is set or the thread has died before starting the download. After GetApplicationFiles, if the UI thread is still alive, I marshal CloseFormByDelegateOnly(updated) onto it with status.Invoke and Join the thread. Otherwise I fall back to status.Close(). I prefer this over pumping messages with Application.DoEvents inside the download. That would reach into GetApplicationFiles and still leave the window frozen during long blocking calls.

There are edge cases. The UI thread may die before UICreated is set, so the wait loop also checks IsAlive and must not hang. The user may close the window mid-download, so the thread is dead by the time the result comes back; that case takes the Close fallback instead of Invoke, which would throw on a disposed handle. In silent mode uiThread stays null and the old Close path still runs.

The test helper Run in the tests currently only chooses between the service-style arguments ("BC", "1", "skipuserinteractionui") and user plus password alone. I'll change it to take an optional string array of extra options and keep the service defaults when none is given. The existing Scheduler-style test will pass an empty array. The helper also has to keep the last Autoloader it created so a new test can reach into it. That test passes "BC", "1" without skipuserinteractionui, which is probably what turns silent mode off; I should confirm that. The test expects Success, then reads m_oALThreadHelper by reflection and takes its oTStatus. It asserts that UICreated is true, which shows the window really came up during the download, and that StatusResult is DialogResult.OK, which shows a successful download closed it with the result.